The data-access code for fees (Honorario) builds SQL text that SQL Server does not accept. The statements that update fees, and the dossier fee-control rows, from their related tasks use a join-then-set form that SQL Server rejects, so those updates fail. The KL variant of the fee update also names the wrong table in its join and filter. In addition, dates written on insert use a culture-default text form that SQL Server can misread depending on its language settings. These statements need to run correctly on SQL Server, with dates stored without ambiguity.

The class builds its SQL by appending strings to a StringBuilder. Four statements update one table from a derived table: Honorario from a subquery over Tarefa, KL_Honorario from one over KL_Tarefa, and DossieControlaHonorarios and KL_DossieControlaHonorarios from subqueries over Honorario and KL_Honorario. They are all written as "Update X left join (...) as t on (...) set X.col = t.col where ...". That ordering is the MySQL multi-table update form. SQL Server does not parse it, because it expects the SET list right after the target table and the joined sources in a FROM clause. So these updates fail on SQL Server.

The fix is to rewrite each one as "Update X set X.col = t.col, ... from X left join (...) as t on (...) where ...". In SQL Server the target may be named by the same table name that appears in FROM, so the existing qualified column references such as Honorario.valor and DossieControlaHonorarios.honorarioID keep working as they are. I keep the subqueries, the join conditions and the where clauses as they are and only move the SET list ahead of a new FROM. Moving to parameterized commands would be cleaner, but every method here builds literal SQL and that is a bigger change than this fix needs. I stay with the current string-building style.

The KL_Honorario update has a second problem beyond the syntax. Its join condition, SET list and where clause all refer to Honorario, but the statement targets KL_Honorario and joins KL_Tarefa. Honorario is never introduced in that statement, so the references cannot bind. It looks like the Honorario method was copied without renaming. While I rewrite it I change every one of those references to KL_Honorario so it matches the target table. The two dossier methods already use their own table names correctly, so for them only the clause order changes.

The insert near the top writes dtData with ToString using InvariantCulture and no format. That produces a month/day/year text with a time part. How SQL Server reads such a literal depends on the session's language and DATEFORMAT, so days and months can be swapped or the conversion can fail. The yyyy-MM-dd'T'HH:mm:ss form is read the same way whatever those settings are. I keep InvariantCulture so the separators cannot be changed by the machine's culture. This format drops fractional seconds and carries no offset. Any milliseconds in dtData are lost, and the value is stored as the wall-clock time of whatever Kind it has. For a fee record date that is probably fine, but it is worth a quick check of what callers pass. Other date literals in the file, if any, probably need the same treatment and still need a look.

The left join behaves as before. Honorario rows whose task has no match in the subquery would get nulls in the updated columns. In practice both the subquery and the outer where filter on the same sTarefasInClause list, so matches normally exist. The numeric values still use InvariantCulture, so decimal points stay correct.

Tests should capture the generated text for each of the four updates and run it against SQL Server. They should confirm that the statement parses and that the target columns take the values computed from the task rows. For the KL fee update, a test should confirm that only KL_Honorario rows change and that Honorario is untouched. For the insert, a test should check that the date string has the ISO form with the literal T. It should also check that a day-of-month above 12 round-trips correctly under a non-English session language.